When converting with separate header and implementation files, a static field of a non-generic class nested inside a generic class is declared in the header but defined in the implementation file. That out-of-line definition breaks, because the nested class belongs to a template. Such fields should be fully defined in the header, as fields of the generic class itself already are.

In WriteField, a static field of a non-global type goes to the split path only when separateFiles is on and type.TypeParameters.Length == 0. That path puts a "static" declaration in the header and a definition qualified with type.QualifiedName in the implementation file. The check only looks at the field's own type. A nested class such as Counter inside Box<K, V> has no type parameters of its own, so it takes the split path. In C++, though, Counter is a member of a class template, so a plain out-of-line definition in the .cpp is wrong. The member-writing code above WriteField already knows when it is inside a template, since it tracks an inTemplate flag. I'll pass that flag into WriteField and add !inTemplate to the condition, so these fields fall through to the header-only branch that generic classes use.

I prefer this to walking the enclosing types to look for type parameters, because the flag already holds that fact. The one call site for fields needs to pass the new argument. The test adds a static nested class with a static int to the existing generics test. It asserts that the header contains "inline static int count;" and that the implementation output stays empty.